Calling Stop on the power-management service does not reliably stop the instant-update loop. If an instant update is already running when Stop is called, that callback re-arms the timer as it finishes, so updates keep firing after shutdown. Stop should end the instant-update loop for good, even when it races with an in-flight callback. Start should still bring the loop back. That way a stopped service does no further work.

Right now `_instantTimer` is a one-shot timer. Start arms it with `InstantUpdatePeriod`, and `OnInstantUpdate` re-arms it in its finally block so that a slow update never overlaps the next one and an exception does not kill the loop. Stop calls `Change(-1, -1)` to disarm it, but the existing comment already admits the gap: a callback that is running when Stop is called re-arms the timer anyway. The instant loop therefore survives Stop.

I'll add a running flag and a dedicated lock object. Start sets the flag and arms the timer inside the lock. Stop clears the flag and disarms the timer inside the same lock. The finally block re-arms only if the flag is still set, and it checks under that lock too. Without the lock, the finally block could read the flag as true, then Stop could clear it and disarm, and then the finally block's `Change` would re-arm anyway. Holding the lock across both the check and the `Change` closes that window. Disposing the timer in Stop is not an option, because Start must be able to restart it. A volatile flag alone would leave the check-then-act race open. The `_schedulerTimer` path is a different timer type and I'm leaving it alone.

Edge cases: a Stop followed quickly by a Start while a callback is running lets that callback re-arm, which is fine because the service is running again. A callback that has already been queued but has not entered yet can still run once after Stop, but it will not re-arm. A test should start the service, block inside an update, call Stop, release the update, and then assert that no further update fires. A second test should confirm that Start after Stop resumes updates.